The fastest-runs leaderboard now shows up in two places: the in-game hologram and the Discord bot's pinned boards. Only the hologram output is tested. The test should also check that the Discord "⏱️ Fastest runs" board lists the same runs, so the two displays cannot silently drift apart.

The existing test waits on the BlockEntityHologram at (5, 100, 5) until its text starts with "Fastest". It then asserts the exact rendering: "1. Player1 — 01:23.50" and "2. Bob — 01:02:05.00". Nothing checks what the Discord side produces from the same encounter data. I'm adding assertions to this test rather than writing a separate one, because the server state and the recorded runs are already set up here.

I call DiscordInfoSources.FetchAllAsync and pick the single board titled "⏱️ Fastest runs". Using Single means a missing board fails the test, and so does a duplicate one. I block on .Result because the test is synchronous. The Discord rows use a different time format from the hologram: "1:23.50" with no leading zero, and "1:02:05" with no hundredths when hours are present. The test should pin those exact strings and the row order, with no rank prefix.